The background-setup code of the battle log and the `setCharaSprite` rally display use generic local names such as `text`, `text2`, `num`, `num2`, `list`, `list2`, `list3`, `item`, `item2`, `component` and `component2`, and a parameter called `character` that actually holds rally log entries. This makes the code hard to follow and the existing comments hard to tie to the variables they describe. I want these names to say what each value is, and the comments to match them. Behaviour, sprite names and the public signature's types must not change.

Right now the team and background setup keeps three key values in `text`, `text2` and `num`. `text` is the child object name, "MyAction" or "EnemyAction". It is used to find "LogSprite/..." and the BondsSprite under it. `text2` is the color part of the sprite name, "01" or "02". `num` is the background variant, starting at 2. It becomes 3 for BLOCK and 1 for a touch action on a small log, then gets +2 with bonds. The comments already say "num picks the background variant", so the names carry none of this meaning. Readers have to rebuild it from the string concatenations.

I'm renaming them to `actionObjName`, `bgColorNo` and `bgNo`, which match the roles they play in the sprite names "log_bg_XX_YY". In the bonds branch, `gameObject`, `component` and `component2` become `bondsObj`, `bondsBg` and `waveSprite`. `gameObject` is worth getting rid of in particular: inside a MonoBehaviour it shadows the inherited property, and just below, the code uses `base.gameObject` explicitly. The comments that mention `num` are updated to mention `bgNo`, so they stay true.

In `setCharaSprite`, the parameter `character` is really a list of `RallyLogData`. It also gets overwritten with the filtered list that has been reversed. I'm renaming it to `rallyLogs`. The filtered list becomes `shownLogs`, and the two parallel lists become `iconNames` and `iconActions`. The loop variables become `log` and `member`, the row counter becomes `row`, and the per-row name counter becomes `nameCount`. The comment about the empty case currently mentions `list2`, so it changes to `iconNames`. Renaming a parameter can matter for callers that use named arguments. That's probably not the case here, but I'll search for `character:` call sites before I settle on it. Positional callers are unaffected.

I'm deliberately not changing any logic while I do this, even where the code looks odd. One example is `int.Parse(bgNo.ToString("00"))`, which just gets the plain number back. The `"_0"` prefix depends on the value staying a single digit. Another is the switch on `iconActions.Count`, which could just as well use `iconNames.Count`, since both lists grow together. `totalPower` also keeps adding up across calls. Cleaning any of these up would change or risk changing behaviour, so it belongs in a separate change. Each new name is used in exactly the places the old one was. Reusing the name `log` in three sequential foreach loops is legal in C#, because their scopes don't overlap, and the same is true for `member`.

The second-stage `component` in the touch-sprite block stays as it is. It's local to that if block and its meaning is clear from the FindChild path, so renaming it gains little. I'll check that none of the new names clash with fields of this class or of `BigLog`, such as `actionObj`, `actionLabel` and `BackGroundSprite`, because a local `bgNo` or `row` that shadowed a field would quietly change behaviour.

To test it, the sprite names should come out exactly as before. For the small log these are: default "log_bg_01_02", enemy "log_bg_02_02", BLOCK "..._03", touch "..._01". With bonds and a starting value of 2, the bonds background is "..._04" and the wave is "..._06". The test should also check that the same action object gets activated, and that `setCharaSprite` still fills the labels in oldest-first order with a line break from the third name on. It should check that it returns true when there are no icons, and that `totalPower` gives the same value.